Several local variables in the HUD painting code have names that don't say what they hold. In the monster HP bar painter the bar's vertical position is called `wDC`. In the money panel the rows for coin, gem and point are `tmp`, `tmp2` and `tmp3`. In the dungeon/battlefield bar a vertical offset is called `xName`. Anyone editing this drawing code has to work out by hand which number is an x, which is a y, and which row is which. Rename these locals so each name states what it positions. Rendering must stay exactly the same.

The monster HP bar painter reads the frame's width and height. It then computes one value, y plus 8 plus the frame height, and stores it in `wDC`. That value is passed as the y argument to `fraHPMon.drawFrame` for the background frame and for the filled frame. It is also the y argument to `g.setClip`, sitting next to the clip's x of `x + _w - xDamge`. So `wDC` is the bar's y coordinate, and its name looks like a width or some unclear abbreviation. I'll call it `yBar`, which matches how `x` is already named right beside it.

In the money panel, `tmp`, `tmp2` and `tmp3` are the vertical positions of three rows. They feed `fra_Money.drawFrame` with frames 0, 1 and 2, and `f.drawString` with `coin`, `gioi` and `diem`, in that order. The values shift when `diem >= 0`. The coin row stays at yMonney + 3. The gem row moves from the bottom slot to yMonney + 12. The point row takes the bottom slot. With generic names, that reshuffle is hard to follow. Calling them `yCoin`, `yGem` and `yPoint` ties each y to its icon and its number, so the `diem` branch reads as "move gems up, put points at the bottom".

In the phuban bar painter, `xName` is computed as `y + hxv + 5`, which is clearly vertical. It is used as the y argument of `drawString_border` for both team names, whose x arguments are `x ∓ imgVS.getWidth()`. It is also offset by 10 for the y passed to `paintChienTruong_Life` and by 17 for the y passed to `paintChienTruong_Info`. An x-prefixed name here invites someone to add it to horizontal math by mistake. `yName` fixes that.

I'm keeping these as plain renames and not pulling them into helper methods or fields. The values are only meaningful inside one paint call, and restructuring the draw code would put the pixel output at risk for no gain. Every expression stays the same, including `yMonney + h_k - (fra_Money.frameHeight) - 3`, the `percent < 30` blink logic with `gameTick % 17 < 10`, and the `monPaintHp.hpPaint > 0` guard. Only the identifiers change.

Edge cases matter only for completeness. Every use of each renamed local in its method has to be updated, or the build fails. That includes the reassignments inside the `diem >= 0` block and both team-name calls. I should also check that none of the new names shadows an existing field or another local in those methods. `yBar`, `yCoin`, `yGem`, `yPoint` and `yName` probably don't collide, but I'll confirm by compiling. All of these are method locals, so nothing outside the file needs to change.

Testing is a regression check. Monster HP bar placement, clipping and blinking below 30% HP must look the same. The money panel must draw coin, gem and point rows at the same positions, both with and without `diem >= 0`. The team names, life display and battlefield info must appear where they did before. A screenshot comparison of these HUD states before and after would pin that down.